Several slicing and fracturing paths leave bodies in the wrong state. Ripping a skinned mesh reorders its bone list, so the bones no longer match the indices in the mesh's weights. A cut that ends inside a triangle still splits it. A box away from the origin fractures at the wrong point, and a box pinned to the world breaks when fractured. Slicing a polygon reports success without cutting anything. A child handed to a new rigid-mesh piece stays unlisted there. Each should behave correctly, and the geometry tests should prove it.

These are separate faults that show up in the same test class. I want a test for each one that fails today and passes once the fault is fixed. In DynamicSkinnedMesh, the rip path sorts `bones` in place by distance to the hit point so it can pick the nearest bone. That list is the one the mesh's bone weights index into. After a rip, reattaching bones to the skin can bind the wrong transforms. The fix is to sort a copy, `nearest`, and leave `bones` in its own order. The test rips the mesh, calls AttachBonesToSkin, and asserts that `left` is at index 0 and `right` is at index 1 of `skinnedMesh.bones`.

DivideTriangles builds a slice job for every triangle the cut touches. A triangle the cut only enters has a job with no second crossing, `b` is null, and that triangle still gets divided. I'll remove those jobs before the job loop runs. The test runs a cut from (10.5, -1) to (10.5, 0.75) on the test skin, which crosses the lower triangle and stops inside the upper one. It expects four triangles: the lower one split, the upper one whole.

The parameterless `DynamicBox.Fracture()` passes `boxCollider.offset` as the point. That is a local offset, while the overload expects a world point. It only works when the box sits at the origin. I'll transform the offset into world space instead of changing the overload, since callers already pass world points to it. Fracturing also assumed every hinge has a connected DynamicBody, so a box pinned to the world throws on `connectedBody`. I'll guard that lookup, make sure `_anchoredBodies` is created in init, and have DisableHinges switch off every hinge instead of only `hinges[0]`. The test puts a box at (20,5) with size (4,1) and checks that fracturing it halves the long side to (2,1). A second box gets a world pin at local x=1.5 and is fractured at (21,5), which leaves that pin on the far side of the cut. The test expects the pin to be disabled and the hinge list to be empty.

`DynamicPolygon.Slice` computes a piece and returns true, but it never writes either outline back. I'll create a clone through CreatePolygon, place it at the original's position and rotation, give it the cut-off piece, and set the body's own path to the remaining points. CreatePolygon has to add a PolygonCollider2D before DynamicPolygon initialises, or the clone has no collider to write to. The existing polygon test changes: after the cut at world x=12, the body keeps the right half, with local points (4,0), (4,2), (2,2), (2,0). A second cut at x=2 still fails because it also misses the smaller outline. The SetPivot expectation moves to match, with points measured from the old centre.

In RigidMesh, a snippet on the far side of the cut is reparented to the new piece and dropped from this polygon's children. It is never added to the piece's `polygon.children`, so the piece loses track of it. One added line fixes that. To test it, I'll move the rock setup into a shared helper that can set the private `snippet` and `useSnippet` fields by reflection. The existing slice test then reuses it unchanged in behaviour.

The new RigidMesh test parents a bolt at world (5.8,3), beyond the cut at x=5.5, slices the rock, and asserts three things. The bolt's new parent is a different RigidMesh. That piece lists the bolt. The original no longer does.